When the TestComplete common tasks end in a non-Ok state, the unit is supposed to close the files left in the working and template folders only for one particular state. Today that cleanup runs on the wrong state. It should run on the state the shared routine probably uses for that case, and the same rule should hold in every unit.

Right now, when `oReadyState.ReadyState` is not `Ok`, the code calls `CloseAllFilesInJalralorFolders` with `Paths(Resources)` and `Paths.TemplateFolder(Resources)` only if the state is `Ko`. If that close fails, the method returns early and skips restoring the application settings. The same check appears in many sibling AU2x units, and one of them even compares against `Ok` inside a non-Ok block, which makes its cleanup unreachable. All of these belong to one fix. The state that should trigger the close is `None`, so I'm changing the compared value to `None` and leaving the surrounding structure as it is.

I'd rather not add a second condition (`Ko` or `None`). Closing folder files on a plain `Ko` is probably the behaviour we want to stop. The comment here still talks about a "Failed" state, and it needs rewording to match. Tests should cover three cases: a `None` state triggers the close, a `Ko` state skips it and still restores settings, and a failed close under `None` returns the close's state.